Opening a form item in a file that has no current financial year quietly creates a "years[1]" model under the root, so that year then seems to exist. The form should fail instead, and the file's model tree should stay untouched.

Today ForceModel looks up the address. If nothing is there, it recursively forces the parent and appends a plain TMd named after the last segment. It only gives up when no slash is left past position 0. So a form address like "/root/years[1]/..." in a file without that year builds "years[1]" as an empty plain model. That fabricates a financial year the file never had.

I am adding a second refusal: if the segment after the last slash contains '[', I throw the same "No model at" exception. Indexed segments are collection entries, and a plain model is the wrong thing to invent for them. A check on the exact string "years[1]" would also work, but any bracketed segment is just as wrong to fake. The recursion means the years segment gets checked when it comes up as the last segment, so deeper addresses are covered too. The test should build a unit with only the tree model and a form item. Calling FormDataNeeded should throw, and afterwards FindModel("years[1]") must still return null.